In the DRDatabaseManager method that splits a table's records by ID and writes one file per ID, the buffer holding each file's contents is named `filename`. It never holds a file name. It holds the column header followed by the collected records. The misleading name makes the method harder to read and easy to misuse. It should be renamed so it describes what it holds, with no change in behaviour.

Right now the method walks `listIndexID` and collects rows into `records`. When the ID changes with records already collected, and once more after the loop for the last group, it clears a second StringBuilder and fills it with `columns`, a newline and the collected records. It then passes that text to `SaveTableToFile` along with `tableName` and `currentID.ToString()`. The file name is probably built from the table name and ID inside `SaveTableToFile`. So the variable called `filename` really holds file contents, and a reader could easily take it for the output path.

I'll rename it to `fileRecords`. It's a pure rename, so I'll leave the two duplicated write blocks as they are rather than folding them into a helper. That keeps this change easy to review. Every use sits in this one method: the declaration, the reset via `Length = 0`, the appends, and the `ToString()` calls in both blocks. Nothing outside the method should need to change. Behaviour stays identical. Any existing test that checks the written file contents for several IDs, including the last group, should still pass unchanged.